When the database is seeded, the Incoterm table ends up with only one row, DDP, plus whatever the earlier statements in this routine inserted. The other Incoterm codes are written into the seeding routine but never reach the database: EXW, FCA, FOB, FAS, CPT, CFR, CIP, CIF, DAT and DAP. Any screen or lookup that lets a user pick an Incoterm therefore offers almost nothing. The whole standard list should be present after seeding, so users can choose the correct delivery term for orders and shipments.

In the Incoterm part of the seeding routine, each INSERT is assigned to the same `sql` string variable, one after another. But `db.ExecuteStoreCommand(sql)` is called only after the last assignment, the DDP one. Every earlier assignment is overwritten before anything runs it. So of the eleven Incoterm inserts, only DDP executes. The statement just before this block is executed properly, which shows the intended pattern: assign, then execute right away.

The fix keeps that pattern and calls `db.ExecuteStoreCommand(sql)` immediately after each Incoterm assignment, from EXW through DAP. I thought about collecting the statements into an array and looping, or batching them into one multi-row INSERT. That would be tidier, but it would break from how the rest of this routine is written. A multi-row VALUES list might also depend on the database engine, which I haven't checked. Matching the existing one-statement-per-call style keeps the change small and easy to review. DDP already has its execute call and stays as it is.

Some things still need a look. If this seeding can run against a database that already holds DDP, adding the other rows should not clash on `Codigo`. I haven't confirmed whether Incoterm has a unique constraint or whether seeding only runs on a fresh schema. The description texts have typos ("Frando", "logar", "sálida"). I'm leaving them alone here because fixing them is a separate concern. A test should seed a fresh database and assert that Incoterm holds exactly the eleven codes EXW, FCA, FOB, FAS, CPT, CFR, CIP, CIF, DAT, DAP and DDP, each with a non-empty description. That would catch any future insert that is assigned but never executed.